When a recording is converted to .mat, the time vector goes wrong wherever one buffer ends and the next begins. At a single sample rate, a 0 appears in the middle of the time column at each buffer boundary. In the multi-rate path, each channel's time seems to gain an extra step per buffer, so it drifts from the samples. Times should rise evenly across the whole file, from 0 at the start.

In the single-rate write, `double_time` holds numSamples+1 entries. Entry 0 is always set to 0, and the rest are (running count + 1) / mFs. `samplesWritten_timeArray` advances by numSamples, not numSamples+1, so each buffer's copy starts on the column holding the previous buffer's last value. That is fine for the first buffer. For every later one, it overwrites a real time with 0. I won't change the offset step, because the overlap is what keeps the columns contiguous. Instead, entry 0 should hold the time reached so far, `samplesWritten_time / mFs`. That is 0 on the first buffer and equals the value being overwritten on later ones, so the rewrite becomes harmless. The comments need updating to match.

In the multi-rate path, the per-channel loop runs `samp <= numSamples`, which is numSamples+1 passes. The comment says each time comes from that channel's running count in `mSamplesWrittenArray`. If that count moves on every pass, as seems likely, each buffer adds one sample too many and later times drift. I'll make the loop run numSamples passes, one per sample, and leave `time_double`'s spare column alone. A test should write several buffers and check that the times step evenly with no zeros after the first entry, and that each multi-rate channel ends at its sample count divided by its rate.